In the headless runner, list items are printed and matched by guessing at their text. Each item is read from its Title, Name or Text property, and if none exists the item's ToString is used. What the cell on screen actually shows is ignored. So the printed list can differ from the app, and typing what the app displays may fail to select the item. Both the printing and the matching of input should use the text each cell really displays.

Right now ItemText looks for a Title, Name or Text property on the item by reflection and falls back to ToString. Two places depend on it. One is the input handler, which matches a typed line case-insensitively against each ListView item. The other is Texts, which prints "- " plus the item text. Because the reflection ignores the ListView's ItemTemplate, an item whose cell binds to some other property, or formats its value, shows up as the wrong string. Then the user's line doesn't match. I won't add more property names to the guess. The real source is the template, so ItemText needs the list as well. If ItemTemplate is a DataTemplateSelector I call SelectTemplate(item, list), because selectors choose a template per item. Otherwise I use the template directly. I call CreateContent, and if the result is a Cell I set its BindingContext to the item so the bindings resolve. A TextCell gives its Text. A ViewCell gives its View run through the existing Texts walker, joined with spaces. With no template, or some other cell type, I fall back to item.ToString.

Both callers have to pass the list. A TextCell whose Text binding resolves to null would return null. That is harmless in string.Equals, but it would print a bare "- ", which I should probably check. A test should pin down three things: a ListView with a binding TextCell prints and matches the bound text, a selector-chosen ViewCell yields its label texts, and an untemplated item uses ToString.